In the NavAI search that looks for a valid point near a midpoint, the two variables holding the running result are named `nullArea` and `leftArea`. They actually hold the best candidate point found so far and its squared-distance score. The names mislead anyone reading or debugging the pruning and early-exit logic. Please rename them so the code states what they mean. Behaviour must stay exactly as it is.

The search pushes triangles into `sortedOpenQueue`, keyed by squared distance to `midpoint`. It stops once `PeekKey()` exceeds the current best score. It also skips edges whose `distanceApexSqr` is not below that score. When a candidate `Pr` passes the constraints, its error is computed as `Vector2.Distance(Pr, midpoint) + radiusBuffer`, squared. If that error is lower than the current score, it replaces both the score and the stored point. After more than two solutions (`main > 2`) the point is returned early. If the queue runs out first, the stored point is returned, which is still NaN when nothing qualified. The variable holding that point is `nullArea`, and the score is `leftArea`. Neither name describes a point or a score, and "area" hides that the score is a squared distance compared against queue keys.

I'm doing a pure rename to `bestPoint` and `bestScore`. I'm not restructuring into a result struct or helper, because the comments already talk about "the best score" and "the best of them", and the renamed names line up with that wording. Every use has to change together: the initialisers (NaN and positive infinity), the queue-key break, the edge filter, the comparison and assignment on improvement, and both return sites. Missing one would leave a reference to an undeclared name and fail to compile.

The comparisons and initial values stay as they are, so the result should match exactly. Existing tests should pass unchanged. If there are any, the useful ones pin down the NaN result when no candidate qualifies and the lowest-score point when several do.